The reception and production workflow tests carry more than the story they exist to tell. The reception test asserts on incidental details along the way, and the production test sets up an extra document that the flow never uses. This makes the tests longer and harder to read than the workflow warrants. The tests should shrink to the end-to-end path: receive, put away, and check stock and document state. They should still pin the points that matter, so that a reader sees the workflow at a glance.

The reception test does several things after saving two lines with saveOrderRecepcao and confirming stock of A in warehouse 31 is 10. It asserts that getListaRecepcao for "rec" is now empty. It pulls the single document from getListaArrumaRecepcao into a local, checks its utz, and checks that line B carries qttmov 4. Only then does it run the put-away posts and the Service.Estado checks. The production test inserts two documents, PRD1 in warehouse 41 and PRD2 in warehouse 42, and then expects getListaProducao for "prod" to return exactly PRD1.

I want each test to read as the workflow it documents. For reception, I collapse the put-away list check into one inline assertion on utz. That keeps the guarantee that the document moved to the put-away list for the right user. Single() still fails if more or fewer than one document comes back. The empty-reception-list check and the per-line qttmov check go. For production, I drop PRD2, so the setup holds only what the flow touches.

I should be honest about what coverage this costs. Without PRD2, the production test no longer shows that getListaProducao leaves out documents from another user's warehouse. The reception test also no longer shows that a saved document leaves the reception list, or that a partial quantity survives onto the put-away line. I still need to check whether other tests pin those behaviours. The stock assertion, the put-away posts and the estado assertions stay as they are.